The OtoAccess connection helper no longer builds against the shared data library because its connection result values have new names. It should keep its meaning: give no database when the helper is missing, not registered, failed or has no result yet.

ConnectToOtoAccess switches on the ConnectionResult it gets back and returns null for NotInstalled, UnknownError and Connecting. Every other result returns the database and marks the service available. The other connection helpers now compare against ConnectionResult.Success instead of Connected, so the enum has probably been renamed in the shared library. The old names here then no longer exist.

I map each old value to its new counterpart: NotInstalled to NotRegistered, UnknownError to Failed, and Connecting to Undefined, which stands for having no result yet. I keep the same null-returning set instead of inverting the switch to accept only Success. That would quietly change which results count as available. The summary comment should use the new names too. The null guards and the PostgreSQL spelling fix in the sibling helpers go along with this. A test should pin down that each of the three results gives null, and that a Success result returns the database and marks the service available.